The Sync screen's row template binds each row to the screen's view model. That conflates one row's data (name, status image, error message, whether a per-table Sync button shows) with the page-level model. The screen now needs to list three collections: uploads waiting to process, recently uploaded items, and reference tables with their last sync. Each row should carry its own name, status, error text and sync permission, and the Sync button should download that row's table. The result should be a Sync page that shows real per-item data from the database.

Today the row builder in SyncView says every binding reads a SyncViewModel. The status image, the name label, the error label and the Sync button's IsVisible are all bound with getters typed on SyncViewModel: StatusImage, Name, ErrorMessage and AllowSync. That only works if each row's BindingContext is the whole view model, and that makes no sense for a list of items. The page model is becoming a proper screen model. It holds AwaitingUpload, Uploaded and ReferenceTables as collections, plus SyncUploadsEnabled and SyncAllEnabled. Item-level properties don't belong on it.

The per-row shape is SyncRefItem in BELVADOR.Models.UIModels. The view model already builds these from the upload tasks and from the reference metadata, setting Name, TableName, AllowSync and LastSynchronised. So the row template's compiled bindings should be typed on SyncRefItem, and the using should switch from BELVADOR.ViewModels to BELVADOR.Models.UIModels. The doc comment on the row builder should say the row's BindingContext must be a SyncRefItem. The column layout and the 5:1:72:20 star split stay as they are.

I keep the typed getter form of Bind rather than falling back to string paths. That way a missing property on SyncRefItem fails at compile time instead of binding silently to nothing. One thing to check is that SyncRefItem really exposes StatusImage and ErrorMessage as well as the properties the view model sets. StatusImage stays OneWay.

Elsewhere, the other partial of SyncView needs the Sync_Clicked handler the button already hooks up. It should read the sender's BindingContext as a SyncRefItem and call SyncTableAsync with item.TableName on the page's SyncViewModel. That relies on the page BindingContext still being the view model while rows get items, so I should confirm that wiring. A test should pin down that a row bound to a SyncRefItem shows its Name and ErrorMessage, that AllowSync false hides the button, and that clicking the button passes that row's TableName.